The collect tasks that read the Security, System and Application event logs have no event filters to query with. They need XPath query strings that select only the events each audit kind cares about: registry and object access, machine accounts, user and group accounts, process and task tracking, MSI installs, service changes, and startup and shutdown. For the Application log, everything should be selected. Without these strings each task would read whole logs or have nothing to hand to the event query, so the collected data would be noisy or incomplete.

The resource class in SCMLib exposes short strings through static methods such as ago() and ahf(). It has no event-log query text at all, so the collectors have nothing to build an event query from. I am adding one wrapper, SecurityEventFilter, which is a QueryList holding a single Query with a {0} placeholder. Each kind then gets its own Select fragment, and a task can string.Format the selections it needs into that one query. I prefer this to one fixed query per task because tasks combine audit kinds, and keeping each Select separate lets them be joined freely.

Each Security filter carries both the legacy event IDs and the Vista-and-later ones, for example 560/562/567 next to 4656–4663, and 645–647 next to 4741–4743. That way the same filter works on old and new Windows. Ranges are written with &gt;= and &lt;= because they sit inside XML. The software and service filters also pin the provider name (MsiInstaller, Service Control Manager), so other sources that happen to reuse those IDs are not picked up. The Application filter is simply "*".

A test should format each Select into SecurityEventFilter and check that the result parses as XML and is accepted as an EventLogQuery structured query. The user-account ranges should be checked against the machine-account IDs: 4741–4743 lie wholly outside 4720–4740, since 4741 and later lie outside that range, so the two filters do not overlap. The call sites in the collectors still need to be checked to confirm they pass the log name that matches each filter.